Two test classes check a batch's Seed.txt with the same hand-written block. One is the city batch test, the other is the simulated-annealing batch test. Both check the line count, each run's index before the colon, and that both seeds parse as integers. The duplicate checks can drift apart, so the Seed.txt format should be asserted in one place that both tests share.

Right now the city test, which clicks tsbCreateCityHigh or tsbCreateCity12, reads Seed.txt from the batch directory and asserts it has 10 lines. Inside its per-run loop it then splits each line on ':' and tab, checks that the first part equals the loop index, and int.Parses the third and fourth parts. The annealing batch test in WindowAnnealingTests does exactly the same with 100 lines. That is the same format check written twice.

I'm pulling it into an internal static AssertSeeds(dir, count) on WindowAnnealingTests. It sits next to the other shared helpers, and the city test already reaches across classes, for example to WindowGenerationTests.LoadSet. Both tests call the helper before their loops. The per-run loops keep only their per-run file checks, because the seed parts are no longer needed there. The assertions stay the same in content. The count is exact, each index must match in order, and both seeds must parse. A doc comment on the helper records the line format.